The student detail list for each committee on this degree page pulls every recommended, unanimously approved doctoral student (xwlxm='2') under the committee code, no matter which batch they belong to. Students from earlier or later batches get mixed in. The list should show only the students from the batch currently in use in the session, so committee counts and listings stay correct per batch.

The query that fills StudentDetailSet filters xw_fwhxx only by xwhdm, xwlxm='2', xwsyyf='建议' and cxrs=tyrs. Nothing ties it to a batch, so every batch ever recorded for that committee shows up. The page probably already works in a batch context kept in Session["fwhtlxwjkhzbpc"], and the table has a pc column. The fix is to add a pc=@pc condition and bind it from that session value. I'll use a second SqlParameter of type VarChar, matching how @xwhdm is passed, rather than concatenating the value into the SQL text. The parameter array grows from one element to two.

If the session value is null, ts.IsNull turns it into an empty string. The query then matches only rows whose pc is empty, so nothing unexpected comes back. Whether that is the right fallback still needs checking against where the session key gets set. A test should seed one committee with qualifying students in two different pc values and confirm that only the session's batch appears in the nj/xh/xm rows. It should also confirm that an empty session yields no rows from the other batches.